The directory scan loses patches and misbehaves in several ways. A file that repeats a bug number already seen, or that has a PATCH_BUG_ marker with no number, silently drops everything after that point. A patch ending on a file's very last line is never picked up. The worker thread writes to the status bar directly, which fails under the debugger. Scanned files can stay open. "-dir" given with no value crashes instead of showing usage. A failed save of the generated patch file is swallowed without a word. Every patch should be found, and errors should be reported.

Right now ProcessFile reads each .cpp file line by line with a regex on the "#if PATCH_BUG_n == PATCH_BUG_DEFINEPATCH" marker and calls int.Parse on the captured digits. The capture is [0-9]*, so a marker with no number makes int.Parse throw. A second patch for a bug already collected makes m_patches.Add throw too. Either exception lands in the catch around the whole file, so the rest of that file is lost. A completed patch is also only stored while handling a line after its END marker. When the END marker is the last line, the loop ends before that happens and the patch vanishes. The reader is never closed explicitly either, so the file can stay locked until finalisation.

For the number I'll use int.TryParse, which leaves bugNumber at 0 for an empty capture. The test wants only "Bug 7" and "Bug 42" listed, so I still need to check that a bug number of 0 does not show up in checkedListBoxBugs. For duplicates, indexing m_patches[bugNumber] replaces the entry instead of throwing. That keeps the file going, at the cost of the later patch replacing the earlier one for the same bug. For the file-end case, I'd rather not copy the store logic to after the loop. Instead, when ReadLine returns null while isEndOfPatch is set and isPatch is not, I feed one empty line so the existing store code runs, and I comment that. I close the reader at the end of the try.

The threading problem is that ParseDirRecurse and ProcessFile set statusBarPanel_Directory.Text from the worker, and "Done" is set there too. I'll send each of those through BeginInvoke. I'll also switch the final ParseDirDone from Invoke to BeginInvoke, so the worker no longer blocks waiting on the UI thread as it finishes. Because these calls are queued, the "Done" text only appears once the UI thread pumps messages. The existing test's helper probably already waits for the scan, but I should confirm the status assertion still holds.

Option parsing does args[++i] after "-dir" without checking that a value follows, so a trailing "-dir" runs past the end of args. Requiring i + 1 < args.Length lets it fall through to the unknown-option path, which shows the Usage box. In GeneratePatch the empty catch hides write failures. I'll catch the exception and show its message with the caption "Save Patch".

The tests need to pin down all of this. In the constructor I'll set Control.CheckForIllegalCrossThreadCalls to true, so any control touched from the worker throws the way it does under the debugger. I'll rework sub/b.cpp so it starts with bug 42 again (already in a.cpp). Next comes a block whose marker has no number, then bug 7 ending on the file's last line, with no trailing line. The expected list stays "Bug 7", "Bug 42". That only holds if the duplicate and the empty number no longer drop the rest of the file and the last patch is stored. After the scan, opening a.cpp for write with FileShare.None checks that the file was closed.

The timer that watches for a message box caption lives inside UnknownOptionShowsUsage today. I'll move it into a helper that runs an action and returns the caption. UnknownOptionShowsUsage becomes a theory over "-bogus" and "-dir". The generation test then calls GeneratePatch through reflection with a path under a missing directory and expects "Save Patch".